The main form's code is hard to read and maintain. Identifiers are misspelled (the April-fool flag and method), names say nothing or mislead (an icon handle called `hIcon1`, a per-column item count called `screenheight`), and bare numbers stand for display modes, the surface-group limit and SSTP result codes. There is also a dead counter and some needless casts. Please tidy this so each name says what it holds and each special value has a meaning, with no change in behaviour: the same menus, the same saved options and the same send results and messages.

Right now the form runs a one-time routine after its first check, guarded by `isAplilDone` and calling `aplilfool()`. Both names are misspellings, and searching the project for "April" misses them. I'm renaming them to `isAprilFoolDone` and `aprilFool()`. The field declaration and the method definition are in other parts of the partial class, so all three places have to change together or the build fails.

`switchShowMode` switches on `coption.ShowMode` with bare `case 0` and `case 1`, and the toggle handler wraps the value back to 0 when it reaches 2. These values are probably stored with the options, so their numbers must stay the same. I'll add named constants for the list mode, the subscript mode and the end marker, with the values 0, 1 and 2, and use them in both the switch and the wrap-around. A plain enum would also work, but `ShowMode` is an int in the options class. Changing its type would affect serialization, which I don't want to risk in a readability pass. The fixed array of 100 surface-table ListBoxes gets the same treatment with a named maximum, still set to 100, so the IndexOutOfRange on the 101st group still happens.

In the link-menu builder, `hIcon1` holds the icon taken from a temporary .url file and is reused for every http link, so `hIconURL` says what it is. `screenheight` is not a height. It is the working-area height divided by 32, which is the number of items per column, and the modulo check uses it to set `Break`. `itemsPerColumn` matches the comment above it. The `count` variable is incremented on each line read and never read, so I'm removing it.

The `(int)65536` casts on `bw.Write` do nothing: the literal is already an int, so the same `Write(int)` overload is chosen and the same four-byte header is written. For the SSTP result, the code casts `ret` to int and compares it with 200 and 905. I'd rather compare against the `SSTPLib.SSTPResult` members. Before I do, I need to confirm in SSTPLib that `Sent` is 200 and `Unknown` is 905. If they aren't, the "未定義のエラー" branch would fire on a different condition.

The other files get the same kind of cleanup. The menu-generator arrays get meaningful names, `biginal` becomes `original`, the `co` indexes become `ix`, single-use temporaries are inlined, and the misleading comment on `selectedIndex` ("always 0") is replaced with one describing what it actually tracks. Some `.ToString()` calls on hashtable lookups are dropped. That only compiles if the container is typed to string values, so I need to check that this holds.

None of this should change behaviour, so testing is about sameness. Toggling the display mode should still alternate between the list and the subscript box and wrap after the second mode. A saved option value of 0 or 1 should still load into the right mode. The help menu should still start a new column at every multiple of the per-column count, and http links should still get the URL icon. Buffers sent over WM_COPYDATA should still begin with the 4-byte value 65536. A failed SSTP send should still show the undefined-error dialog for 905 and the other message for any other non-200 result.